The Portal wrapper declares the native entry point that sets the portal-info-request callback, but managed code has no way to register or clear that callback. The native constructor that builds a portal from a URL string is also missing. Both are needed so portals can be created from a URL and can answer the runtime's requests for portal information. The callback should behave like the other callbacks on this wrapper: only a weak reference is held, passing null clears it, and native errors surface as managed exceptions.

The wrapper already imports CoreRT_Portal_setPortalInfoRequestCallback, which takes the portal handle, an unmanaged Cdecl function pointer taking one IntPtr, a target handle and an error out-pointer. Nothing calls it. The neighbouring SetLoadStatusChangedCallback shows the pattern the wrapper uses. It stores the callback in a WeakReference field and calls InitWeakThisHandle. It passes the GCHandle of _weakThisHandle as the target and brackets the native call with InteropTrace begin and end calls. It then calls GC.KeepAlive(this) and Interop.CheckError on the returned error handle.

I'll add an internal method that follows that pattern exactly rather than inventing a new one. A strong reference or a pinned delegate would keep the listener alive and break the wrapper's documented weak-reference contract. Copying the sibling also keeps tracing and error handling the same across every callback, including the ones being added to other wrappers now. It relies on a static unmanaged entry point, OnPrivatePortal_PortalInfoRequest, and a _weakPortalInfoRequestCallback field. I still need to check whether both exist in this partial class. If they don't, I have to add them, and the entry point must match the single-IntPtr signature.

For creating a portal from a URL, I'll add a LibraryImport for CoreRT_Portal_createWithURL. Its string parameter is marshalled with MarshalAs LPUTF8Str and an error out-pointer, returning the native handle. The other wrappers are moving their URI and JSON imports from raw byte* to LPUTF8Str strings in the same way. Letting the marshaller own the UTF-8 buffer avoids manual allocation and freeing. A managed factory that wraps the returned handle probably still needs writing.

Edge cases: a null callback must reset the weak field to null and pass a null function pointer and a zero target, so the native side stops calling back. Setting a second callback replaces the weak reference. Tests should check four things. Registering a callback and triggering a request reaches the managed listener. Clearing the callback stops delivery. A callback that has been garbage-collected is not kept alive. A native error must throw through CheckError. For the URL constructor, a test should check that non-ASCII characters arrive intact on the native side.